The print window for the card list is currently just a title label above a grid. Clicking its print button opens a second, separate print preview window, and the user has to print from there. The user never sees how the list will split across paper until that extra window opens. What is wanted is for the print window itself to be the preview: the list drawn page by page exactly as it will print, with the title carried in the window caption, and a print button that sends it to the printer directly. This matters most for long lists that run over one page.

Today frmPrint_Load sets lbl_title.Text to formName and binds dataGridView1 to dt. btn_print_Click sets the document name and opens printPreviewDialog1, and printDocument1_PrintPage does the real drawing: a bold title, then a header row and cells laid out inside the margin bounds. So the on-screen form and the printed output are drawn two different ways, and the only faithful view of the pages is the stock preview dialog. I want the form to show the pages as they will print. The simplest way to keep them identical is to reuse printDocument1_PrintPage. In Load I build a PrintPageEventArgs over a Graphics taken from an A4-sized bitmap of 827 by 1169, at one pixel per hundredth of an inch, with margins of 60. I reset printRow first, call the handler once per page until HasMorePages is false, and stack each bitmap as a PictureBox in a scrolling panel_pages. I could embed a PrintPreviewControl instead, but rendering the pages myself keeps them inspectable and avoids the preview control's own dialogs. The label, the grid and the preview dialog go away, the title moves to the form's Text, and btn_print calls printDocument1.Print. That call sits in a try/catch that shows a message, since a machine may have no printer. BeginPrint probably resets the row counter for a real print; that needs a look. I also shrink the body font slightly and give the title a bit more room.

The test should seed enough cards to overflow one page. Sixty extra location cards does it. It should check the caption and count the PictureBoxes in panel_pages, expecting 2. It should also confirm that the Excel sheet's last row number is 65 and that the PDF export has two pages. The old asserts about lbl_title, the grid and the PrintPreviewDialog no longer apply.